The alarm app's controls create new Graphics objects every time they redraw or set up their canvas, and they never release them. On a memory-limited device these GDI handles pile up during repeated redraws. Redrawing should release its drawing resources, and the output should stay the same.

In this control's redraw path, when _isChanged is set, I create a Graphics from _canvasForDraw.Image and draw the background into it. Then a second Graphics is created inline from the same image just to pass to AlphaAPI.DrawImageTransparent with _bmp[sector], and neither one is disposed. The canvas setup path is similar: it builds a Bitmap sized to Location, creates a Graphics from it, draws the background shifted by the negative _location offset, and then drops that Graphics. Each redraw therefore leaks handles.

I'll reuse the existing g for the transparent draw and dispose it afterwards, so one Graphics covers the whole redraw. In the setup path I'll wrap the temporary Graphics in using, because it serves only a single call. The same pattern appears in the other controls, so I'm fixing them in the same pass. A test should redraw many times and check that the handle count stays flat and the pixels match what was drawn before.